The Android check for whether another app is installed leaks JNI references. It opens the player class, the activity, the package manager, the package list and one handle per installed package, and never releases any of them. On devices with many apps this can exhaust the local reference table. I want every handle released as soon as the check finishes, whether it finds a match or not.

Right now checkPackageAppIsPresent creates an AndroidJavaClass for UnityPlayer. It then fetches currentActivity, calls getPackageManager, calls getInstalledPackages with 0, and loops up to size, calling get on each index. Every one of these is an AndroidJavaObject wrapping a JNI reference, and none is disposed. The per-item jstr is the worst case, because it creates one reference per installed package in a single frame. The loop can also return true early, which skips any cleanup placed after it.

I'm switching each of these locals to a using declaration instead of wrapping them in nested using blocks or try/finally. That keeps the method's shape flat. It also guarantees disposal on the early return and at the end of each loop iteration for jstr. The string from Get<string>("packageName") is a managed copy, so it is still valid after jstr is disposed. This needs C# 8 using declarations, and I'll need to check that the project's language version supports them. There's no easy unit test for the JNI lifetime. On a device, repeated calls should not grow the reference count, and the true and false results should be unchanged.